The Tendering controllers no longer build. The generated classes such as `SalesContractEditControllerGenerated` and `ProcurementContractEditControllerGenerated` are partial classes split over many files. Several of those files each declare the same members: the `AREA_NAME` constant, `_tblBudgetOriginTable`, and the budget-origin row, cell, label and currency-box fields. The compiler rejects these duplicate definitions. I want each class to have exactly one definition of each of these members, so the project compiles again and the budget-origin view elements and AJAX routing keep working as they do today.

In this file, `SalesContractEditControllerGenerated` declares a private `AREA_NAME` of "Tendering". It also declares protected view-element fields for the budget-origin table: `_tblBudgetOriginTable`, `_trBudgetOriginDWBSRowTdCell3`, `_cbxBudgetOriginDWBSValue`, and the `_trBudgetOriginCECCRow` row with its three cells and its label. Other partial files of the same class declare `AREA_NAME` and `_tblBudgetOriginTable` again, so the class ends up with duplicate member definitions. The row fields overlap too. For example, `_cbxBudgetOriginPFEValue` and `_trBudgetOriginPFERowTdCell3` appear in more than one partial file. Each file seems to have been written as if it owned the budget-origin members, but they all contribute to one class.

I plan to strip these declarations from every per-row partial file and keep only the element-initialisation methods, such as `InitializeBudgetOriginDWBSValueElement`. I am not renaming the constant or the fields per file. The initialisation and AJAX code relies on these exact names, and on one shared `_tblBudgetOriginTable`, so renaming would split the table into several instances and break routing. The methods in this file still reference these members. That means every removed field and `AREA_NAME` must still be declared exactly once for each class somewhere in the project. I still need to confirm where that single declaration lives, or add one, for both the sales and the procurement controller.

The main edge case is a field that only one file declared. Dropping it without a central replacement would turn a duplicate-member error into a missing-member error, so I need to check every name against the shared declaration list. I also have to go over the files not touched here for more copies. The test that matters is that the Tendering project compiles. After that, a smoke test on the edit pages should confirm that the budget-origin currency boxes still render and that the AJAX total update still routes to the Tendering area.